On the stage screen, the touch controls can be drawn in one place while they respond somewhere else. When the ad layout flag (`bIs_AD`) is set on a non-pad device, the ordinary game pad is still drawn and the ad-specific pad is never shown. The hitman test only works because it forces an 800×480 screen and taps at hand-scaled coordinates. At the default stage setup, the gun, punch and shotgun icons should be drawn exactly where tapping them fires the matching attack, and the test should check this.

In `s1_gui`, when `bIsGUICameraMod` is off, the check `if (!bIsPad)` comes before `else if (bIs_AD)`. So a non-pad device that also has `bIs_AD` set always takes the first branch and calls `Show_GamePad`. The ad branch can only run when `bIsPad` is true as well. The drawn controls then probably don't match the layout the ad mode expects. That would explain why the test had to stage at 800×480 and use `Tap800` with magic numbers, plus a `188 * 0.6f, 396 / 1.5f` conversion for the arrow. I'm adding `!bIs_AD` to the first condition so the ad branch is reached. I prefer this to reordering the branches because it touches nothing for pad devices. Whether the `bIsPad && bIs_AD` case should behave differently is something I still need to look at separately.

In the test, I'm dropping the explicit resolution and calling `Stage(2)`. I'm also replacing the scaled taps with plain screen points: 125,264 for the held right arrow, and 384,219, 364,274 and 449,219 for gun, punch and shotgun. I probably need to confirm that the default stage really sets `bIs_AD`, or the fix won't be exercised here.

Tapping a fixed point and seeing an action start only proves a hit region exists. It doesn't prove the icon is drawn there. So before tapping, the test asserts that `GUI.DisplayList` holds `gui/stage/icon_gun`, `icon_punch` and `icon_sgun` entries whose `Rect` contains each tap point. After that, the existing checks still have to pass: the hitman moves right by more than 0.4, each tap reaches its action (`shot`, `kick`, `shotgun_Skill`), and `bCanSpWeapon[0]` goes false after the shotgun.